The receivables snapshot row that is stored locally exposes every field only through write-only properties. Data can be put into a row, but nothing can read it back: no code can copy values out of a row, show them, or compare refresh times. The service-side snapshot, the chart item and the User model have the same problem. Every property on these models should be readable as well as writable and return exactly the value last assigned. That makes the downloaded data usable after it arrives, for storage, display and cleanup.

Right now each public property on this snapshot class, from CarteraClientesSnapshotId (marked [PrimaryKey]) through SalesRepList, the market, region, rep and client ids and names, the six aging buckets, Cartera, VtasContado, VtasCredito and the two DateTime timestamps, has only a set accessor that assigns a private backing field. That is enough for something to fill an instance, but any caller that wants a value back has no way to get it. An ORM that maps properties to columns probably needs to read them to write a row, so the primary key and the amounts are likely not persisted properly either. I still need to confirm how the table mapping treats set-only properties.

The smallest fix is to add a get accessor to each property that returns its existing backing field, with no logic. I am keeping the explicit fields rather than switching to auto-properties. The fields are declared separately in the class's other parts and may be used directly by other code, and auto-properties would force changes there. Making the fields public instead would skip the properties that the serializer and the table mapping work through. The getters do not compute anything: Cartera stays its own stored value and is not summed from the buckets, and the percentage fields on the chart item are not derived here either.

The same pattern has to be applied to the service snapshot class, the chart item class and User. The doc comments of the service snapshot and User describe the properties as write-only, so those comments need updating too. The 14-day cleanup also needs the local refresh time under the name it queries by, so that accessor should read and write the same field as LastUpdatedOnLocal. Edge cases are limited to defaults: unset strings come back null, numbers zero, and DateTimes as default(DateTime). The getters pass these through unchanged, and any caller that compares timestamps should account for them.

A test should set every property on each class to a distinct value and assert that the getter returns it. It should also deserialize a sample service payload and read the amounts and names back. Another case should insert a snapshot row into the local table, load it again, and check that the primary key, the bucket amounts and both timestamps survive the round trip. A last check should confirm that the cleanup's refresh-time property and LastUpdatedOnLocal always agree.